The refresh routine in UICardList that fills the card list and writes the "owned / total" label uses locals named num, num2, uILootCard and uILootCard2. The names say nothing about what the values hold, so it is easy to mix up the owned count and the unique total when reading or editing the label. I want the method's locals renamed so each one states its role. Behavior, output text and card setup must stay exactly as they are today. This is a readability cleanup only.

The method asks the CardManager for the unique components of m_componentType and keeps their count in num. It sorts them by Series and makes sure there are enough UILootCard instances, creating each new one as uILootCard. It then walks the components and sets up each card, referred to as uILootCard2: item, record amount and level, equipped state, and first/last name. For every card the player owns it increments num2. Finally it writes "<b>{num2}</b> / {num}" into m_amount. The comment above that line gives the example of 3 owned out of 8 showing "<b>3</b> / 8". It is easy to swap num and num2 in that format string, and nothing in the code would catch it.

My plan is to rename, not restructure. num becomes uniqueCount, num2 becomes ownedCount, the instantiated card becomes newLootCard and the per-index card becomes lootCard. The two card names are different on purpose. The first one is always a freshly created instance added to lootCards. The second is whatever already sits at index j, new or reused. I could fold the counting into a LINQ Count call or pull the card setup into a helper. Either would change how the loop is organized, and the aim here is only clearer names, so I leave the structure alone. The loop indices i and j are fine as they are.

Edge cases stay as they are. uniqueCount is still read before the sort, and the sort does not change the array length, so the total is unaffected. ownedCount still increases only when DoesOwnCard returns true. The m_amount null check is unchanged. The new names must not clash with anything else in the method scope; lootCards is the list field and lootCard is the local, which is close but distinct. I'll keep the placeholders in the label in the same order so the rendered string is unchanged. Nothing outside this method refers to these locals, so no other file needs to change.

A test should pin the label text. With a known set of unique components, some owned and some not, m_amount should read "<b>owned</b> / total", for example "<b>3</b> / 8". Each card should also still get the right equipped flag and name at its sorted position.